The certificate-generation code that builds PDF file names and fills the form fields is harder to read than it needs to be. The file-name expressions wrap plain string concatenation in redundant conversions and per-value `ToString()` calls. The attachment loop casts its bound twice. The field-filling block works through a second local that is just another name for the form object. I want this section tidied so it reads plainly, with no change to the generated file names, the attachment handling or the field values written into the certificates. Future edits to this routine should be easier to review.

The routine picks a file name based on `TpFile`. For "01" it joins `FileCertificato`, `RifOrd` and `NumItemPA` with underscores and appends ".pdf". Otherwise it joins `FileCertificato`, `DocId` and `Riga`. Each piece is already concatenated into a string, and the whole expression is then passed through `Convert.ToString`, which returns the same string unchanged. Several operands also get an explicit `.ToString()` even though string concatenation already converts each operand.

I plan to drop the outer `Convert.ToString` and the inner `.ToString()` calls and leave a bare concatenation assigned to `TempFileName`. The first operand is `ReaderCer["FileCertificato"]`, an object. Because it is added to the "_" string literal, C# still resolves the expression as string concatenation, so the result type stays string. One difference needs checking. An explicit `.ToString()` on a null indexer value would throw, while concatenation treats null as empty. A data reader gives back `DBNull.Value` for null column values, not null, and `DBNull.ToString()` is already the empty string. So the produced names should be identical. `DocId` is probably numeric, and concatenation formats it through the same `ToString()` with the current culture, so that part does not change either.

In the attachment loop, `loopTo` is computed as a `checked` cast to short and then cast to short a second time. I am removing the outer cast only. The `checked` conversion stays, so an attachment list too long for a short still overflows the same way. The loop variable type, the step and the `<=` bound are untouched. I am deliberately not turning this into an int loop or a foreach, even though that would read better. Doing so would change the overflow behaviour, and this pass should change no behaviour.

In the stamping block, `var fields = form;` only aliases `stamper.AcroFields`. Every `SetField` call goes through `fields`. I am deleting the alias and calling `form.SetField` directly. It is the same object reference, so `GenerateAppearances` and `FormFlattening`, set just above, still apply. Field names, the `fieldValue` suffix loop from 1 to 3 and every value expression stay the same. That includes the "F2" formatting of `Qt` and the `GetLotto` calls with "L" and "D". I am leaving the remaining `Convert.ToString` calls inside those `SetField` arguments alone. Some of them take a raw reader object rather than a concatenation, and narrowing this pass to the obviously redundant spots keeps the review simple.

Nothing outside this method needs to change. `TempFileName` is still a string combined with `PathCertificato` through `Path.Combine`, and the form is populated exactly as before. I should still scan the rest of the method for any later use of `fields`, so that removing the declaration does not break compilation.

A test should compare outputs before and after on representative rows. It should cover both `TpFile` branches, including rows where `RifOrd`, `NumItemPA` or `Riga` are DBNull, and confirm that the file names match character for character. It should also cover an `Allegati` value with empty segments between slashes and check that the same attachment paths are resolved. For one stamped certificate, it should read back the AcroFields values for all three suffixes and confirm that each field carries the same text as before.